When the Android side sends a Google auth result or a payment failure and no script has subscribed to the matching event, FacadeListener raises a NullReferenceException. Games that don't use those features then crash or log errors. These callbacks should be ignored quietly when nobody is listening.

In FacadeListener, GoogleAuthResult calls GoogleAuthResultEvent(data) directly. PaymentOnFailure splits its data on ':' and calls OnPaymentFailureEvent directly. A C# event with no subscribers is null, so invoking it throws. Whenever the Android side sends either message before any game code has subscribed, Unity logs a NullReferenceException. That is probably a common case, since many games never handle auth or billing failure. I'll wrap each call in a null check, as other handlers in this class probably do. I'll keep the plain `if (x != null)` form, which works on older Unity C# versions, rather than `?.Invoke`. In PaymentOnFailure the split stays outside the check but the int.Parse and tokens[1] reads move inside it, so malformed data no longer fails when nobody is subscribed. I'm not changing how the data is parsed.

A test should send "PaymentOnFailure" and "GoogleAuthResult" through UnitySendMessage with no subscribers and assert that no exception is printed. With a subscriber attached, it should assert that the handler still receives the parsed id and message, for example "1:fail" arriving as (1, "fail"). The other handlers in the class may have the same unguarded pattern and need a look.